The ball movement direction stored in the project's settings file (Ballbewegung_X, _Y and _Z) is read back only as whole numbers. Any fractional direction component is lost when settings are loaded, so a saved movement such as a diagonal or slow drift comes back changed. Loading should restore these three components with their fractional values intact, keeping the same defaults (1, 0, 0) when a key is absent.

Right now the loading code reads Ballbewegung.X, Y and Z through GetPPInt with defaults 1, 0 and 0. The fields take float values (Convert.ToSingle will be assigned to them), so any fractional part written to the settings file gets truncated or rejected by the integer reader on load. The other settings around them, such as Ballanordnung and Bbw_zufaellig, are genuinely integers and stay on GetPPInt. There is no float counterpart of GetPPInt to call, so I read each component as a string with GetPPString into the existing wert buffer, size 20, using "1", "0", "0" as string defaults, then convert with Convert.ToSingle.

Edge cases: Convert.ToSingle uses the current culture, so a file written with a period decimal separator could fail or misparse on a German locale. I still need to check how the writer side formats these values and make sure both sides agree. Garbage or empty strings would throw, so I should check what exception handling surrounds this block. A test should round-trip non-integer components, for example 0.5, through save and load, and confirm that the defaults apply when the keys are missing.